The boot tests can't check what the client actually sends. The test server's handler only receives the request path, so nobody can assert that the version check carries the build's revision from NonBundle/Revision as clientRev. Request bodies should be visible to test handlers so that check becomes a test. Separately, nothing pins down that asking for an unknown boot caption returns an empty string instead of failing, while a known id still gets its values.

Right now Play.Serve takes a handler that sees only the path and returns a status and reply. That was enough for the boot tests, which just vary the version reply to get the force-update, server-down and dev-group screens. It can't observe the request itself, so the revision the client reports, read from 002_GoogleMobileAds/Resources/NonBundle/Revision.txt through ClientVer, goes untested. I'll widen the handler to take the path and the body. I'd rather do that than add a separate capture hook, because one handler shape keeps every test the same, and the login tests need to read the body anyway.

With that signature change, every caller in this file moves to (path, body). The transport tests need the same update, and the version reply they built privately should probably become a shared Play.VersionReply. For the revision test, the handler records the body and replies 404. I only need the first request, and a failing reply keeps boot from going further. I boot with a one-second wait, then compare the trimmed contents of Revision.txt with clientRev after deserializing the body as Entity.CheckVersionParam. Trimming matters because the file probably ends with a newline.

The caption test sits here because captions are part of boot. After Play.Reset, CoreCapDbMgr.GetCap("network_error", 404) should contain "404", and an id that doesn't exist should return "" rather than throw. That pins the caption the network error popup relies on.